The property editor's system-model code has private helper methods all named IQ. They are told apart only by their parameter types, and their doc comments say nothing more than "The IQ." One collects bus-address properties from a system device. Another adds management rows for a managed device. This makes the call sites in the property-gathering path hard to read and the overloads easy to confuse. I want each helper to carry a name and summary that says what it adds, with no change in behavior or in the properties produced.

Right now the method that builds the property list calls IQ(system) to get a list of accessors it appends to data. Further down, for a managed device, it calls IQ(managedDevice, data), which appends rows such as the "Identifier" descriptor under "Management". The first overload takes an ISystemDevice, walks its BusInterfaces and returns a new list of address-related properties. The second takes an IManagedDevice plus the target list and returns nothing. They share a name only because overload resolution lets them. Their summaries give a reader nothing to go on, and the fixture-selection helper's summary also reads "The IQ."

I'll give them names that describe their output: AddAddressProperties for the system-device overload and AddManagementProperties for the managed-device one. I'll update the two call sites and the summaries, including the fixture-selection summary, which becomes "The AddProperties." That summary text follows the pattern the other helpers use. I could keep a single overloaded name with better comments, but the two methods do different jobs and have different shapes: one returns a fresh list, the other mutates a list it is given. Distinct names make that difference visible where they are called. I'm leaving signatures, parameter types, the SuppressMessage attributes and the method bodies as they are, so ordering and content of the collected properties stay the same.

Both methods are private, so I expect no external callers. I still need to search the project for any other IQ references, including reflection or strings, before I consider the rename complete. The build will catch any direct call I miss. Since behavior doesn't change, the useful test is a regression check: for a selection with a system device and a managed device, the property list should come out the same as before, both when the live device is present and when it is null.